The query dialog has three problems. When the user types into its input box and the text is filtered and written back, the caret jumps to the start, so the next character lands in front of the text. When the dialog build stops on an error, the half-built dialog stays open in memory and stays in the list of all windows. The preset default button or input box often does not get keyboard focus when the dialog opens. I want the caret to stay where the user is typing, nothing left behind after an aborted build, and the intended control focused on open.

The setter for p_eingabe stores the value and assigns it to tb_eingabe.Text, then calls Refresh so the filtered text shows right away. Assigning Text resets the caret to position 0. So after every keystroke that goes through this setter, the next character is inserted at the front. I want the caret's distance from the end of the text, not its absolute index. Filtering can drop characters the user just typed, and those are most likely at or before the caret, so an absolute index would drift. I read the distance as Text.Length minus SelectionStart before the assignment. Afterwards I select at the new length minus that distance with a zero length. If the text got shorter than the distance, Math.Max clamps the position to 0.

In the method that builds pr_frm_anfrage, an error in the combo box setup sets p_stop through cls_stop.p_f_err, and the method then simply returns. The form has already been created and, probably, registered in p_liste_aller_fenster, so it stays referenced and is never disposed. On that path I remove it from the list, dispose it and set the field to null before returning. Any code that reads pr_frm_anfrage later needs a look to confirm it handles null.

The focus logic chooses btn_ja_ok, btn_nein, btn_beenden or tb_eingabe from p_aktives_element and calls Focus(). This probably runs before the form is visible, and in that case Focus() does nothing. Setting the form's ActiveControl stores the choice, and the form applies it when it is shown. It also works once the form is already visible. The tb_eingabe branch keeps its full-text selection and ScrollToCaret, and only its last line changes the same way.

Tests should check three things. Typing a character the filter removes, and typing in the middle of the text, both leave the caret where it was relative to the end. After a forced stop, the window list no longer holds the dialog and the field is null. For each p_aktives_element value, the matching control is focused when the dialog opens.